In the castle, demolishing an object that needs a tool does not work as players expect. The game looks for the demolish tool only in the character's backpack. In the castle, though, the button's state is checked against the common inventory. So a tool kept in the shared storage is ignored, and the character cannot work.

In castle mode, the tool should come from the common inventory. When the tool breaks, it should be removed from wherever it actually came from.

Right now GetItemToUseForDemolish always asks eq.Backpack for items with the Demolish component. When BuildingDemolishComponent.IsItemToDemolishNeeded is set and the backpack has none, canWork becomes false. The cleanup after a demolish also calls _characterAction.Equipment.Backpack.RemoveOneItem on the used tool. In the castle, the button's availability is judged from the common inventory, so the two checks disagree. The button looks usable, but the worker finds no tool.

I'll choose the source inventory by game mode. When StaticTagFinder.GameModeManager reports GameMode.CASTLE, I use StaticTagFinder.CommonInventory.Inventory; otherwise I keep the backpack. The same GetAllItemsWithComponent call works on either.

For removal, I won't repeat the mode check. I'll call itemToUse.InInventory.RemoveOneItem, so the item leaves whichever inventory actually holds it. This assumes InInventory is always set for an item found this way, which probably holds but is worth confirming.

The doc comment needs updating to name both sources. A test should pin down three things. In castle mode, a tool that exists only in common storage lets the character work, and the common storage loses exactly one tool when it breaks. Outside the castle, the backpack behaviour stays the same.